In the week schedule editor (FormEditWeekSchedule), the week table no longer lines up with the program schedule list next to it. The designer places the two side by side at the same height, but at run time the table comes out a different size, so its day rows fall out of step with the list. The bottom rows, Saturday's above all, are the hardest to see and to drop a schedule onto. The table should keep the size and position the designer gives it, so that all seven days, including the last one, can be seen and used.

The LordadorWeekTable user control sets its own AutoScaleMode to Font in its designer code. Inside FormEditWeekSchedule, which scales too, the control is probably scaled a second time on top of the form. That would explain why weekTable ends up taller or shorter than dgvSrc even though the designer sets them level. The fix that best fits the code is to set the control's mode to Inherit, so it follows whatever scaling its parent applies. I prefer that to resizing weekTable in the form's load code or docking it, because either of those would only hide a mismatch that the control creates itself, and every other form that hosts the control would still have it.

The existing drag-and-drop test only checks the table's behaviour, never its layout. It finds the inner "panel", divides its height by 7 to get a row height, and drops "Weekday" on Monday and Tuesday and "Holiday" on Sunday. Sunday is the top row, so the test probably passes even if the table overflows the form. I'll have it first find both weekTable and dgvSrc and assert that their Top and Bottom match. Then I'll move the Holiday drop to Saturday, the row most likely to be cut off or hit-tested wrongly when the size is off. That also tests that the row arithmetic reaches the bottom of the panel.

Moving the drop changes the expected results. Tuesday is still removed through its right-click menu. The saved schedules, ordered by week day, become "Monday Weekday" then "Saturday Holiday". When the schedule is reopened, ItemList runs Sunday through Saturday, so the names read empty, "Weekday", four empties, then "Holiday" in the last slot. Before the change it was "Holiday" first and "Weekday" second. Other forms that host LordadorWeekTable still need a look, to confirm that none of them depended on the old double scaling.